Today the only check on spending gold skulls in the shop is one test that extends the card box by calling the item-use dialog's entry point directly, skipping the screens a player actually uses. The stamina-recovery and battle-ticket rows are not checked at all. I want the shop's rows covered as a player reaches them: open the shop from the menu, buy a box extension, a stamina refill and battle tickets. Each purchase should be confirmed on both the server account and the client, with skulls spent and the main screen's ticket label updated.

Right now the card-box extension is tested by `CoinsExpandTheCardBox`. It boots, calls `ItemUseDialog.StartExtendGangMaxByCoin()` itself, presses through, waits for dialog 109, and checks that `MaxGangBox` is 55 on the client and the account, with 4 gold skulls left. This proves the dialog logic works. It does not prove the shop row is wired to it. Stamina recovery and battle-ticket purchase have no coverage at all, and those are the other rows a player uses to spend skulls.

The need is an end-to-end path. Another test already opens the shop the player's way: tap `buttonMenu`, then `_Menu/Item`, then the `mBtnNext` of the first item-list row, which is the gold skulls' row. That path is three inline taps inside the coin-purchase test. I want the same path for the new test, so I'll move those taps into a small `OpenShop()` helper and call it from both tests. That keeps the navigation in one place if the menu layout changes.

I'll write one test that goes through the first three `ShopListPanel(Clone)` rows in order, #0, #1 and #2. I'm choosing one test over three because each purchase spends from the same skull balance. Checking the balance after the stamina and ticket steps follows the running total and would catch a row charging the wrong amount. The old direct-call test becomes redundant once the box row is exercised through the UI, so I'll delete it rather than keep two checks of the same outcome.

The setup has to make each purchase meaningful. I'll boot through `mFixture.BootToMain` with a setup hook that sets `Stamina` to 3, so a refill shows a visible jump. The hook also adjusts the account's battle-ticket asset by -4, so the ticket purchase shows a visible change too. Each row takes `Press(1)` to confirm and `Press(0)` to dismiss. For the box row I'll wait for dialog 109 before dismissing, as the old test did, since the server round trip probably finishes behind that dialog. For the later rows I'm relying on the press helper's own waiting. If that proves flaky, the same `RunUntil` guard is what to add.

The test should pin down the following. After the box row, `MaxGangBox` is 55 on both the account and `GameContext.instance.mPlayerData`. After the stamina row, stamina is 20 on both sides and the skull count the client reports is 3. After the ticket row, the account holds 4 battle tickets and the client agrees. The account's gold-skull asset is at 2. The `mBattleTicket` label on the main screen reads "4/5", which shows the UI refreshed and not just the data.

Nothing else in the file needs to change for this. The coin-purchase test keeps its behaviour and only swaps its taps for the helper call. The ordering of the rows (#0 box, #1 stamina, #2 tickets) is an assumption about how the shop list is populated, and I should confirm it against the shop's master data before relying on the indices.